When the workflow panel is showing a job, the test harness's ConfiguringJob and CommittedJob still hand back the host's own item. The panel holds its own read of that job from the database, so assertions run against a stale object. Tests should see the job exactly as the panel holds it.

Right now ConfiguringJob and CommittedJob just cast Items[0] and Items[1] to JTXJob. Those are the host's objects. Once the panel is showing a job, though, it probably works on its own read of the database, exposed as Panel.CurrentJob. So when a step run sets the job's status, or a declined save drops a step, the harness object can disagree with what the panel shows and with what was stored. Then assertions like GetAllSteps() or SetAsCurrentStep act on the wrong instance.

I'll route both getters through a small helper. If Panel.CurrentJob is non-null and its ID equals the ID of Items[i], it returns that object. Otherwise it falls back to the host's item. Matching on ID rather than reference is the point, because the two are different instances of the same job. JobType stays as it is. One test that changes a step of ConfiguringJob, which is now the panel's own read, has to call SaveModel before ReloadWorkflow, so that the panel's own read picks up the change. Tests should pin down that step runs, closing a job and declined saves show up through these getters.